When the OneCard server becomes unreachable after the kiosk has logged in, a stored-value purchase is not reported as failed. It should come back as FAILURE so the kiosk does not treat an unconfirmed charge as pending or successful.

The OneCard test already covers purchases, refunds and low-balance failures after a single login, with Logins staying at 1. It does not cover a network error partway through. In the credit handler, the catch blocks around the loyalty purchase and the loyalty inquiry only call logger.Error. A connection exception therefore leaves the transaction's Status and TransactionResult as they were and never saves them. The caller then gets no FAILURE, even though every other failure path sets it and calls creditHandlerService.SaveToDB.

The fix goes in those catch blocks, not in the HTTP call. There it covers any unexpected exception: it appends an error to TransactionResult, sets FAILURE and saves the transaction. The inquiry catch should get the same treatment, with a message that says inquiry. For the test, I point CREDITHANDLER_ONECARD_URL at a local port nothing listens on, after the existing login, and run a purchase. The test should pin down that the status comes back as FAILURE, not hang or stay unset.